The main window code is cluttered with redundant casts. Every time it posts work to the UI thread, it first casts itself to a Window, even though it already is one. The call that starts the VPN connection also casts the chosen strategy to an int it probably already is. The casts read as if the types were uncertain, which misleads anyone maintaining the code, and they may trigger redundant-cast warnings. Please remove this noise so the code states plainly what it does. Connection, autostart, update notice, error dialogs and shutdown must behave exactly as they do now.

The window class marshals work onto the UI thread in many places: re-enabling the connect button after starting the RAS event, posting the autostart click, showing the update link and the notice text, changing the IP address and time labels, showing the two failure message boxes, and closing down in TerminateWindow. Each of these writes `(this as Window).Dispatcher.BeginInvoke(...)`. The same class also sets `this.Height`, and it reads controls such as MainGrid, IPAddrText and TimeText straight off `this`. So it is a WPF window subclass, and `Dispatcher` is already reachable on `this` without any conversion.

The cast does nothing useful. A reference conversion from a derived class to its base always succeeds, so `as Window` can never yield null here. It only adds parentheses and suggests a doubt about the type that does not exist. The same goes for the StartConnection call, which passes `(int)vpnstrategy`. The surrounding code compares vpnstrategy with `> 0` and `== (-1)`, which suggests it is already an int. I still need to check its declaration and the parameter type of NCMgr.StartConnection before I drop that cast.

I could add a small helper that wraps BeginInvoke for the UI thread. That would change the shape of nine call sites and add a new name, which is more than this cleanup needs. Instead I simply write `this.Dispatcher.BeginInvoke` at each site. The `(Action)` cast on the lambdas stays, because BeginInvoke takes a Delegate and the lambda needs a concrete delegate type to convert to. Removing that one would break the build, unlike the Window cast. The lambda bodies stay exactly as they are, including the comments about the button being re-enabled for the disconnect path and the autostart click being posted after initialization.

For vpnstrategy, the edge case is a type other than int. If it were a long, or an enum, removing the cast would either fail to compile or pick a different overload. So the compiler is the check here. If it builds without the cast and resolves to the same StartConnection signature, the call is unchanged. If vpnstrategy turns out not to be an int, I keep that one cast and change only the Dispatcher sites.

Nothing else in the file needs to change for the Dispatcher edits. Several of these calls run on background threads, such as the update check that sleeps for 1000 ms and the error reporting paths. They keep dispatching to the same Dispatcher instance as before, so the threading behavior is identical. TerminateWindow still posts closelbl_MouseDown(null, null) asynchronously. If anything elsewhere in the project copies the same `(this as Window)` pattern, it can be tidied the same way, but that is separate.

There is no behavior to pin down beyond "unchanged". The meaningful check is a clean build with no new warnings, ideally with the redundant-cast warnings gone. After that, a manual pass covers the observable paths: a connect click followed by a second click while connecting, autostart with AUTOSTART set to 1, the update row and notice appearing when flagged, the failure dialog when errcode > 0, and TerminateWindow disconnecting. If there are UI tests for the connect button, they should pass untouched.